During device enrollment on the mobile devices page, if the backend enrolls the endpoint but the follow-up forced master user synchronization fails, the app loses track of the endpoint it just created. It also may not flag the enrollment as failed when the flow ends before reaching the final step. The result is a half-enrolled device that the error and cleanup path cannot see. The enrollment flow should always know which endpoint was created, and it should treat any run that does not reach the last step as an error.

In both enrollment loops, after `HCSBiz.EnrollEndpoint` succeeds, the code calls `HCSCommandBiz.ForceMasterUserSynchronization`. It records `TheNewEndpointID` only inside the success branch of that second call. So when synchronization fails, an endpoint exists on the server but `TheNewEndpointID` is never set. Whatever runs after the loop, under the `!EnrollStarted || ErrorFound` check, probably uses that ID to roll back or delete the endpoint, so a failed sync leaves an orphan. I'll move the assignment to just after the enroll call succeeds, before the sync call, in both places where this pattern appears. The success branch still uses the same value, so the happy path behaves as before.

The first loop also has a gap. It can break out or finish without reaching `StepsForEnrollment.Step3`, and unless some branch explicitly sets `ErrorFound`, that early exit looks like success. After the loop, I'll mark `ErrorFound` whenever `CurrentStep` is not `Step3`, which routes every incomplete run into the existing failure handling. This catch-all is simpler than auditing every break path and setting the flag in each one. I still need to confirm that Step3 really is the terminal step for that loop, so a normal completion isn't misreported.

Tests should cover three cases. First, enrollment succeeds but synchronization fails: `TheNewEndpointID` must hold the new ID and the error path must run. Second, the loop exits early before Step3: the run must count as an error. Third, a normal run reaches Step3 with sync success: it must not be flagged as an error.